When someone confirms the client assignment dialog for an Outlook mail, only the first person found is attached. For Inbox mail that is the sender, and the linked clients are dropped. The contact-person link can also carry over stale data from a previously processed mail. Every found person should be attached, and each mail's lookup should start clean so results are correct.

Right now, when the user answers Yes, `SelectedClientList` is cleared and then only `personList[0]` is added, and only if it is non-null. For Inbox mail the sender's own record sits at index 0 and the linked clients follow it, so they are thrown away. I want to keep every non-null entry, so I'll add the whole of `personList` with nulls filtered out. That keeps the existing null guard and extends it to each element. There is a second problem. `functionaries` and `ContactPersonFk` are static, and `GetClientOfficialAssigments` never resets them. `personList` is already recreated at the start of each call, but clients from an earlier mail still count toward the `clientId` match, and a `ContactPersonFk` from an earlier mail can survive when the current mail has no match.

I'll clear `functionaries` and set `ContactPersonFk` to null right next to the existing `personList` reset, before the folder switch. I won't reset them inside `GetClientOfficialAssigments`, because it probably runs once per person within the same mail and those accumulated functionaries need to stay visible for that mail. The comments on both should say the reset now happens once per mail. A test should cover several things. An Inbox mail with a sender and linked clients should yield all of them, with no nulls. A second mail with no match should leave `ContactPersonFk` null. Functionaries from a previous mail should not cause a match.